In the start hub's per-frame interaction handling, the two local variables holding the resolved key bindings are named KeyCode1 and KeyCode2. These names say nothing about which action each key serves. They also read almost like the KeyCode enum itself. Anyone maintaining the load-world, settings, enter and exit interactions has to trace each variable back to its SettingsManager lookup to learn whether it is the "OpenDoor" or the "PickUp" binding. The names should state the action they represent. Behaviour must not change: same bindings, same fallbacks, same interactions.

Update currently resolves two keys at the top of each frame. KeyCode1 comes from SettingsManager.instance.GetKey("OpenDoor") and falls back to KeyCode.F. KeyCode2 comes from GetKey("PickUp") and falls back to KeyCode.Mouse0. Further down, the load-world and settings branches check Input.GetKeyDown(KeyCode2). The enter-world branch checks Input.GetKeyDown(KeyCode1) together with fadeRoutine == null, and the exit branch checks KeyCode1 alone. The only problem is naming. The numeric suffixes hide which binding is which, and the PascalCase form reads like a type rather than a local. That makes it easy to wire a new interaction to the wrong key.

I will rename them to openDoorKey and pickUpKey, matching the binding strings "OpenDoor" and "PickUp". That way the name and its lookup agree on sight. I could instead call GetKey inline at every check, as the prompt text already does through FormatHint. But that would repeat the null check on SettingsManager.instance and lose the F and Mouse0 fallbacks, so I'm keeping the two locals. Both variables are declared and used only inside Update, which is why every reference sits in this one method. I still want to do a quick project search for the old names to make sure nothing else breaks. The hint lines that call SettingsManager.instance.GetKey directly stay as they are, and so do the comments about fallbacks and about only one interactable being tracked.

This is a pure rename, so there are no new edge cases. The fallback keys and the fadeRoutine guard on entering the world stay the same. A test, or a manual check in the hub, should confirm that nothing has shifted. The pick-up key should still open the load panel and toggle settings. The open-door key should still start the fade-and-load and quit from the exit. With no SettingsManager present, F and left mouse should still work.